The bitmap resize and rotate helpers in the Android services carry small bits of clutter. There is a redundant cast when the scale ratio is computed, and each method stores its result in a temporary variable named resizedBitmap only to return it on the next line. The name is also misleading in the rotation method, which does not resize anything. The code should be tidied without changing behaviour, so it reads more clearly.

The resize method computes the ratio as scaleHeight cast to float divided by bitmap.Height, also cast to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. Both methods then build the result with Bitmap.CreateBitmap into a local called resizedBitmap and return it right away. In the orientation method that name is simply wrong, since it only applies quarter turns and mirrors. I will drop the extra cast and return the CreateBitmap call directly in both places. The return stays inside the using block, so the Matrix is still disposed after the bitmap is created.

Nothing about the result changes. The filter flag stays true for scaling and false for rotation, the same matrix is applied, and the ratio stays 1 when scaleHeight is not below the bitmap height. Callers need no update. The commented example of the 3240x4320 photo at scaleHeight 1080 producing 810x1080 still holds unchanged.